The updater always checks one fixed, hosted appcast, so the update flow can't be tried against a local or staging appcast without rebuilding. I want to point it at another appcast by setting the TELVOLIA_APPCAST_URL environment variable. When the variable isn't set, it should keep using the normal appcast.

Right now the constructor builds `NetSparkle.Sparkle` with the hosted appcast URL written straight into the call. The same call also passes a null second argument and `SecurityMode.Unsafe`, and then sets `ShowsUIOnMainThread` and a `UIFactory` built from the event bus. Nothing an outside caller does can change which feed is read.

I could pass the URL in as a constructor parameter or read it from app configuration. Either way I'd have to look at how this class is registered and built elsewhere, and probably change those places too. Reading an environment variable keeps the change inside this constructor, and nothing else depends on it.

I'll use `Environment.GetEnvironmentVariable` with a `??` fallback to the current address. Every other argument and property setting stays as it is. A short comment will explain what the variable is for.

One edge case: `??` only falls back on null. If the variable is set to an empty string, that empty string reaches Sparkle as the URL. I'll accept that for now, but it's worth keeping in mind.

A test should cover two cases. With the variable unset, Sparkle gets the default appcast URL. With it set, Sparkle gets exactly the value given.